The shop tests click through menus without checking that the player only sees what should be visible. A message box with yes/no choices should not offer an "ok" button. Buying a vehicle from the shop after earning enough cash is never exercised. Both gaps should be covered so regressions surface.

Right now the yes/no message box test calls messageBoxYesNo and clicks "yes", checking only that the yes callback fires and the no callback does not. Nothing stops a hidden "ok" button from being clickable. The cash test sets stars for 40 levels and checks that totalCash is 120, then stops without spending anything. The test host now defines yes, no and ok buttons under the message box and a buy button under the info menu, so both paths can be driven through the click command the way a player would.

For the message box, I click "ok" first and expect the runner to answer "ok is not shown". Only then do I click "yes" and keep the existing callback checks. The pause menu test uses the same kind of message in place of a direct activeSelf check. For the cash test, I open the shop from the intro, pick vehicle_3, press buy in the info menu, and assert that the shown screen contains "New Prices!". The text snapshot asserts the visible outcome, not internal state.